In SquirrelFaceController, the coroutine behind the tween-to-local-position helper names its timing parameter `speed`, even though the public caller passes a `duration` and the value is used as a length of time. The name misleads anyone reading or changing the tween. The task is to make the naming match the meaning and tidy the nearby code, with no change in behaviour.

The private `tweenToLocal` coroutine takes a float called `speed`. It adds `Time.deltaTime` to `timeThrough` each frame and divides by that float to get the Lerp fraction, and the comment already calls that fraction the share of the duration passed. The public wrapper forwards its own `duration` argument into that slot. So the value is a time in seconds. Calling it a speed invites the opposite reading, where a larger number would mean a faster tween. I'll rename the parameter to `duration` so the wrapper, the comment and the maths all agree. The call is positional, so no caller needs to change, but I'll check the project for any other use of `tweenToLocal` all the same.

While I'm here, two temporaries do nothing and I'll inline them. One is the oddly spelled `finishAnimaator` in `Finish`, which is used once to play "End". The other is the `target` vector that is assigned straight to `localPosition`. Neither change alters the order of operations or the timing. A test, if one is written, only needs to confirm two things: the face still reaches `destination` after `duration` seconds, and `Finish` still plays "End" and then destroys the object.